When the side walls are rebuilt at a phase change, the wall cube sits offset sideways instead of trailing behind its front. Extra trigger colliders also pile up on the wall object with each rebuild. Walls should stay correctly placed with a single trigger across phases.

Right now PhaseStart unconditionally adds a BoxCollider to the wall's own game object. It already runs twice from Start, once per PhaseStart call, so every rebuild leaves another trigger on the object, and a player can be hit by stale colliders. I only want to create obsCollider when it is still null and then reuse it. Its center and isTrigger are set right after creation anyway, so reconfiguring the existing one is enough. Destroying and re-adding the collider would also work, but it churns components for no benefit.

In the branch that scales the cube to (bounds, height, worldSize), the length runs along local z, yet offset is applied to local x. That pushes the cube sideways instead of along the wall's direction of travel. It belongs on z, and the sign flip stays as it is. A test should use a preset that changes limitedMode between phases. It should wait past the change to phase 1 and check that the obstacle sits about one unit behind the wall's world position along x.